The UI tests for the momentum neural network forms split the results report into per-sample blocks, and each test repeats the same split logic inline. That logic is the split on the sample marker with empty entries dropped. Four places spell it out separately, so a change to how the report marks samples would mean editing every test and could leave them inconsistent. I want the splitting defined once so the tests read more clearly and stay in step. No test's assertions or behaviour should change.

Today four tests turn the report text into sample blocks with the same expression: `Split(new[] { Sample }, StringSplitOptions.RemoveEmptyEntries)`. Sometimes it runs on a captured `weights` string, sometimes directly on `Results().WeightsBox.Text` or `again.WeightsBox.Text`. The tests then check the count of blocks, expecting four for the XOR run, two when they compare two distinct blocks, and a single block when the MSE threshold stops training early. The duplication is the only problem. Each copy has to agree on the separator and on dropping empty entries, and a copy that drifts could quietly change a count.

I'll add a small static helper next to the existing `Results()` and `ShowForm1()` helpers. It takes the report string and returns the blocks, with a short doc comment saying what a block is. Each call site then passes in its string. Taking a string works better than reading `Results().WeightsBox.Text` inside the helper. The XOR test splits a `weights` value it captured earlier, from a timer path, so a string parameter covers every caller without tying the helper to the form. Keeping `RemoveEmptyEntries` matters. Without it, a leading separator would probably add an empty first block and break each count.

Nothing outside this test class changes. The assertions stay exactly as they are: the four-block and two-block checks, the `Assert.NotEqual` on the first two blocks, the `Assert.Single`, and the accuracy text. The existing tests passing unchanged is the check that the behaviour is the same, so no new test is needed.